Several `switch` statements in the expression evaluation visitor do not compile. They switch on values such as an expression's type or a constant's literal type, which are class-like enumerations with an `ordinal()` method rather than plain C# enums, and then use those values as `case` labels. The same pattern appears in the script writer, the execute and open statement classes, the copy and comment nodes, and table handling. I want these spots to build while dispatching to the same branches as today. Evaluating constants, function calls, names, CASE expressions and concatenation should behave exactly as before.

The visitor's leaf handler switches on `expr.getExpressionType()` with labels like `EExpressionType.simple_constant_t`, `function_t`, `simple_object_name_t` and `case_t`. Inside the constant branch it switches on `c.getLiteralType()` with `ELiteralType.sglquoted_t` and `dblquoted_t`. The post-visit handler switches on the expression type again, and `concatenate_t` and `arithmetic_plus_t` share one block there. These types expose `ordinal()`, so they are probably classes holding static instances. C# only accepts compile-time constants as `case` labels, so none of these switches build.

One fix would be to turn every switch into an if/else chain that compares references. That is a bigger rewrite, though. It loses the shared label for concatenation and plus, and it makes these sites look different from the rest of the codebase. A cleaner approach is to give each enumeration a nested real C# enum, `__Enum`, whose members follow the same order as the ordinals. Each call site then casts `ordinal()` to that enum and switches on it, using labels like `EExpressionType.__Enum.function_t`. The branch bodies stay exactly as they are. That covers the quote stripping for single-quoted literals, the function name returned without its arguments, the frame-stack lookup for names, and the use of only the first WHEN's return expression.

Everything depends on each `__Enum` listing its members in exactly the same order as the ordinals. If one member is out of place, the code still compiles but quietly runs the wrong branch. A null expression type or literal type now fails with an exception at `ordinal()`, and whether that can happen still needs a check. The same rewrite has to go wherever these types are switched on: the script writer's `preVisit`, `EDbVendor` in the execute and open statements, `TCopyStmt.ECopyType`, `EDbObjectType`, and `ETableSource` in table iteration. In one insert-statement file, an alias still points `EExpressionType` at the `nodes` namespace and should be redirected to `gudusoft.gsqlparser`.

Tests should check that each `__Enum` member's integer value equals the ordinal of the matching instance, for every enumeration touched. For this visitor, a single-quoted literal should come back without its quotes, `f(x)` should give `f`, and a CASE expression should yield its first WHEN's return text. Both the concatenation and the arithmetic-plus paths should still pop their two operands.